The RF900Demo form code has redundant conversions that clutter it. Scan key codes are wrapped in Convert.ToInt32 even though they are already integer literals. A string's Text is converted with ToString again. A tag count is converted to a string twice. The code should read plainly and behave exactly as it does now. This is a cleanup with no functional change.

Right now the scan-key setup passes literals like 239, 240, 210, 211, 242 and 243 through Convert.ToInt32 before adding them to ScanKeys. The neighbouring entry, ScanKeys.Add(130), already adds a bare literal, so the wrapped entries are inconsistent and do nothing. The same pattern shows up in two other places. The EPC lookup loop calls ToString on SubItems[0].Text, which is already a string. The list-rebuild code wraps ti.count.ToString() in Convert.ToString. Each of these yields the identical value, so dropping the wrapper is a pure simplification. I'm keeping the scan-key comments next to the literals so it stays clear which handheld each code belongs to.

I considered pulling the key codes into named constants. That would touch more code and add names for no real gain, so I'm only removing the redundancy. One edge case: ListViewItem.ListViewSubItem.Text could in principle be null. If it were, the old ToString call would have thrown, and now rstr.Equals throws instead, so the outcome stays the same. No other files need changes. No new test is really warranted. A quick check that trigger keys still start scanning and that tag rows still show their counts and match by EPC would confirm nothing shifted.